The test base class resets static fields between tests and then re-runs each type's static initializer. That second run does not happen, so static fields stay null. Later tests can then fail or depend on leftovers from earlier ones. Each test should start with statics restored to their initialized values.

Today the reset loop in GameTest clears every static field of a type. It sets value types to a default instance and everything else to null. It then calls type.TypeInitializer?.Invoke(null, null). The runtime treats a static constructor that has already run as done, so invoking its ConstructorInfo this way does not execute the body again. The fields I just cleared stay null, and the next test, such as the new menu tests that sign in repeatedly, sees broken statics.

I'll move that call into a small helper that returns early when the type has no initializer. Otherwise it emits a DynamicMethod owned by the type, with visibility checks skipped, whose IL is a direct call to the .cctor followed by a return, and invokes it. A direct call runs the body unconditionally. Swapping in RuntimeHelpers.RunClassConstructor would not help, because it also runs the initializer only once. A test should show that static field initializers hold their values again after a reset.